When the secretary edits an order whose cancelled version contains the same product more than once (for example the pizza ordered with two different options), printing fails. The kitchen should still receive the new order, and it should show every line removed from the cancelled order. Duplicate product ids in a cancelled order must not break the edited-order print, and no removed line may go missing.

The print path builds cancelOrderLookup from cancel_order.order_products with ToDictionary keyed on product_id. Two cancelled lines that share a product_id make ToDictionary throw on the duplicate key, so an edited order like this probably never prints. The later loop that adds removed products also walks cancelOrderLookup.Values. Making the dictionary tolerate duplicates alone would therefore quietly drop all but one of the removed lines. I'll group by product_id and keep g.First() for the lookup, which the per-product matching inside the new-order loop still uses. The removed-items loop will iterate the raw cancel_order.order_products instead, with an empty list as the fallback, so each cancelled line is visited once. The foundInNewOrder check still compares by product_id, so a product that remains in the new order is still skipped. Using only the first duplicate for in-order matching is a simplification I should keep in mind.

The test should post through emit/print_from_secretary. It should send a new order holding only Soup and a cancelled order holding Pizza twice, with different prices and counts, all on printer 21. It waits for the two PDFs tied to the run id, picks the Kitchen one, and asserts that Soup appears and that "Pizza" occurs exactly twice. That count pins down both the crash and the lost line.